The helicopter test reads animator state with `GetBool("Forward")`, `GetBool("Still")` and `GetBool("Crash")`. It should assert against the animator's stored boolean parameters directly instead. The wanted outcome is tests that check exactly which named parameters the game code set, so a wrong or misspelled parameter name shows up as a clear failure.

Today the test checks the helicopter body's animation state through `Get<Animator>("body").GetBool(...)` for the "Forward", "Still" and "Crash" parameters. These checks come after driving the pilot with flyforwad, ready2shoot and flystill, and after triggering repeated bullet hits that should end in "sound crash" and the wreck appearing. The test Animator probably now keeps its parameters in a `bools` dictionary, which other files change. I am indexing that dictionary directly, `bools["Forward"]` and so on, rather than keeping `GetBool` as a wrapper. That way the assertion reads the stored state itself.

There is one edge case. If the game code never sets a parameter, an indexer lookup throws instead of quietly returning false. For these assertions that is acceptable, because each expects true, and a missing key should fail the test either way. Any other tests that call `GetBool` on the test Animator probably need the same update, and that still needs a look. The rest of the checks stay as they are: the yaw of 40, the round count, the disabled pilot animator and the pilot's y of 2.2.